In the handler that saves the settings dialog, three local values have names that do not match what they hold. The one read from the first radio group is called a scale, the one from the second group a state, and the one from the idle/starting/running/paused group a priority. What they actually carry is a frame rate, an audio rate and an audio mode. Anyone reading or changing this code is misled about what is being stored and passed to the host. Give them accurate names. Saved values and runtime behaviour must stay exactly the same.

The save routine builds three local values from radio buttons. A float called scale is set from ConstantTable.GetFloat at one of six constants, depending on which of scaleRadio1 to scaleRadio5 is checked, with an else branch for the sixth. A uint called state is chosen from stateRadio1 to stateRadio5. A NativeSettings.OutputState called priority is chosen from idleRadio, startingRadio, runningRadio and pausedRadio. The routine then writes all three through AppStartup.WriteIntSetting and assigns them to this.host.Scale, this.host.State and this.host.Priority.

The problem is only in how the code reads. These names probably echo the host property names and the radio control names rather than what the values mean. As I understand what they feed, they are a frame rate, an audio sample rate and an audio output mode. The priority name is the most misleading. Its type is an OutputState enum, and it is cast to uint before it goes into a property called Priority. A reader could easily take it for a thread or process priority.

I am renaming only the three locals: scale becomes frameRate, state becomes audioRate, and priority becomes audioMode. Every declaration, every branch assignment, the WriteIntSetting calls and the host assignments have to follow. I could also rename the host properties, the radio controls or the NativeSettings.OutputState type, since they carry the same misleading words. But they reach past this routine, and the host properties may be used elsewhere. Renaming them would mean a sweep across other code, which I do not want to mix into a local readability fix. So this routine stays self-contained, and wider renames can come later if wanted.

Nothing semantic moves. The types stay float, uint and NativeSettings.OutputState. The initial values and casts stay as they are, and so does each radio's mapping to its constant. The frame rate is still multiplied by ConstantTable.GetFloat(15920) and passed through Convert.ToInt32 before it is saved. The StringTable keys used for the setting names are untouched, so existing saved settings still load under the same keys. The audio mode is still cast to uint on the way into host.Priority and to int on the way into storage.

The edge cases are those of any rename. I must not miss an occurrence, because a leftover use of an old name would either fail to compile or, worse, pick up some other symbol that happens to share the name. The host properties named Scale and State differ in case from the old locals. I need to check that no this.host.Scale or similar reference gets renamed by mistake. Only the bare locals should change. The level, pageWidth and pageHeight values in the same routine are not part of this and stay as they are.

Since behaviour should be identical, a test should pin down the round trip. For every radio choice in each of the three groups, it checks that the integers written under the three setting keys and the values set on host.Scale, host.State and host.Priority match what the routine produced before the rename. It should include the default branches: the else for the frame rate, and the initial values when no audio radio is checked.